When a user picks the classic railing family, goes on to specifications, then goes back and picks another family, the classic panel can still show under the new family's specifications. This happens after choosing classic more than once. Only the chosen family's panel should appear.

HideStairPanelClassicView, which runs on back from the classic specifications, deactivates ClasicController's TypeStair object and resets positions. It does not deactivate classicPanel itself. So the panel object stays active. When the user later picks the modern family (Image_tempImg0_0), the modern panel turns on and the stale classic panel is still active beside it. The fix I want is to set classicPanel inactive in that same hide path, next to hiding TypeStair, so the back path cleans up fully. Patching the modern entry to hide every other panel would only hide the leftover. It would also miss other families that might follow.

The test drives the route of visiting classic (Image_tempImg1_1), going next, and going back twice. It checks that FamilyModels is active each time, since a repeat visit may matter. Then it picks modern and checks that modernPanel is active and classicPanel is not. Whether the other hide-panel methods leave their panels active the same way still needs a look.